This connector's hidden phone number handling settings use a value name that doesn't match the rest of the connectors. Other connectors use different names for the same "pass the number through untouched" idea. Originator and recipient numbers should keep being sent exactly as given, under one consistent enum value.

Right now both hidden overrides, PhoneNumberManagementOriginator and PhoneNumberManagementRecipient, return OzPhoneNumberManagement.UseAsIs. Their setters do nothing, so the user can never change the value. The meaning is clear: leave the address alone. Other connectors express that same idea as Keep or LeaveNumberSignunchanged, which probably means the enum is being settled on a single name. The intent of this connector does not change. Both getters should return KeepOriginalAddress, the name the other "as is" connectors are moving to.

I could leave UseAsIs in place as an alias, but keeping several names for one behaviour is the confusion this sweep is meant to remove. The empty setters stay as they are, so any stored configuration value is still ignored. The connector that converts numbers to E.164 maps to ChangeZeroZeroToPlusSign instead, so it is a separate case. Any remaining references to the old member names still need a search. A test should check that both properties report the keep-original value, and that an address with a leading plus sign or leading zeros is sent out unaltered.